Register entries can be created and read, but there is no way to remove one from the database, so wrong or obsolete entries stay in the register for good. We need a way to delete a single entry by its ID and to tell the caller whether the deletion worked.

The register entry class already has static data methods that open a SqlConnection on DataConnection.dbConn, return a status string, and on any exception write to Utility.ErrorLog using DataConnection.errorFile. I'll add a delete that follows the same pattern: a static method that takes the integer ID and runs a DELETE on RegisterEntry. The ID goes in as a typed Int parameter rather than being concatenated into the SQL. The method returns "Deleted" when the command completes and "Failed" when it throws, and it logs with the class and method name like the neighbouring methods.

One edge case is an ID that matches no row. ExecuteNonQuery still succeeds, so the caller gets "Deleted" even though nothing changed. The doc comment states that plainly. Callers, probably the register form, still need to be wired to this method and should check the returned string. A test should delete an entry that exists and confirm the row is gone. It should also check that a connection failure returns "Failed" and leaves an entry in the error log.